The generated FlatBuffers table classes in the SLGGame.RefData namespace name their parameters inconsistently. In ArtifactAccessDoc, CreateArtifactAccessDoc takes PascalCase parameters (Id, Access, AcessIdListOffset), and AddAcessIdList takes AcessIdListOffset. Yet the neighbouring AddId and AddAccess helpers already use camelCase (id, access). The same mismatch appears across the other RefData tables. Parameters should follow the usual C# camelCase convention everywhere, so that style analyzers stop flagging the code and named-argument calls read the same on every builder method.

Today CreateArtifactAccessDoc declares its three parameters as Id, Access and AcessIdListOffset. It starts a 3-field table and passes each parameter to AddAcessIdList, AddAccess and AddId, in that order. AddAcessIdList takes a VectorOffset named AcessIdListOffset, while AddId and AddAccess in the same class already take id and access. The PascalCase names also look like the property names on the class, which makes the builder harder to read. The other RefData classes show the same mismatch: NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc, EquipRes and ActivitySingleDoc.

The fix is to rename only. The parameters become id, access and acessIdListOffset, and each use inside the bodies is updated to match. I keep the "Acess" misspelling. It is part of the method and property names (AddAcessIdList, AcessIdListLength), and fixing it would change the public API rather than just parameter names. The field order, the StartTable(3) count, the defaults and the field slots passed to AddInt and AddOffset all stay as they are, so the binary layout does not change.

The one compatibility risk is callers that use named arguments, such as Id: or AcessIdListOffset:. Those calls will stop compiling. I need to search the project for such calls before renaming. Positional calls are unaffected. Since the same pattern runs through every RefData table, I apply it to all of them, and I probably need to adjust whatever generates these classes so the next regeneration keeps the camelCase names. A quick round-trip test should confirm it: build an ArtifactAccessDoc with known id, access and list values and read them back unchanged.